The invoice format setting (seikyu_syoshiki_1) does not keep what the user picks. When the settings are saved, the value is read from the wrong combo box, so the user's choice is lost or replaced. It should store the selection from the control the user actually sets.

In two places that copy form values into fields, seikyu_syoshiki_1 is filled from comboBox31.SelectedIndex. Nearby, seikyu1_syoshiki comes from comboBox11 and the seikyu_syoshiki array from comboBox16 and others. Whatever the user chooses for the invoice format lands in comboBox32, so the stored value probably reflects comboBox31 instead. That is the wrong setting, or whatever default comboBox31 holds. The two copy sites share the same mistake, so I fix both the same way by reading comboBox32. Fixing only one would leave the paths out of step.

I still need to check the load direction, where seikyu_syoshiki_1 is written back into a combo box. If that code populates comboBox31, the round trip stays broken and needs the same correction. I should also confirm that comboBox31 is really meant for some other setting and isn't left unread. A cast of SelectedIndex -1 to short gives -1 when nothing is selected, and that stays unchanged. A test should pick a non-default index in comboBox32, save through each path, and confirm that seikyu_syoshiki_1 equals it.